The FreeRoamManager setup looks up the three GUI text objects under "/GM/GUI Texts" using cryptic locals such as goCMO, goCMBK1 and goCMLM. The other game-mode managers do the same lookups with their own, different abbreviations. The names in FreeRoamManager should say which message each object holds and should match the other managers, so the shared setup reads the same everywhere. Behavior must not change.

Right now FreeRoamManager finds A-CenterMessageO, B-CenterMessageBK1 and C-LowMessage with GameObject.Find. It pulls each one's GUIText into centerMessageO, centerMessageBK1 and lowMessage and sets its material color. The locals goCMO, goCMBK1 and goCMLM are abbreviations that only make sense if you already know the paths. InterceptorManager and HotDogManager repeat the same block with yet other short names (cO/cBK1/lM, cMOT/cMBKT1/lMT), so the same idea goes by three spellings.

I'll name each local after the field it feeds plus "Obj": centerMessageOObj, centerMessageBK1Obj, lowMessageObj. I'm applying the same names in those other two managers at the same time. I considered pulling the lookup into a shared helper, but that is a bigger structural change. I'm keeping this to renames that are local to each method and leaving the paths, casts, colors and the missing-object behavior exactly as they are. Nothing outside the method can see these locals, so no other code needs updating. Compiling is the main check. A play-mode test could confirm that all three texts are still found and tinted with the same colors.